The discus tests currently enter the event by writing the game-mode singleton directly and loading the discus scene by name. That skips the path a real player takes from program start through the menus, so a broken menu, button or character selection would not be caught. The tests should instead reach the discus event the way a player does: one player, single event, discus, first athlete. They should confirm the discus scene is what actually loads.

Right now StartDiscus calls GameHost.Start and then sets CurrentEvent, CurrentGameMode and CurrentPlayerMode on GameModeSingleton.Instance. It also builds PlayerOneStats as a Pectorius CharacterStatistics and calls Engine.LoadLevelNow("Discus Scene"). The helper's doc comment says this matches "as the main menu leaves it", but nothing checks that. If the menu wiring or character screen sets something differently, or fails to load the scene, the tests still pass. The cause is that the setup copies the state by hand instead of producing it. I'd rather drive the menus with GameHost.Click through "New Game", "1 Player", "Single Event", "Discus" and "iPad_05_Pectorius". Each click is asserted true, with the button name as the message so a failure says which step broke. Then I assert that Engine.LoadedLevel is "Discus Scene".

With that, the tests no longer reference GameModeSingleton or CharacterStatistics. The System.Linq and Common.InGameInterfaces usings are probably dead, so I'll drop them and update the summary to describe starting from the program's start. I'm also clarifying the comment about the screen points: the spin starts in the start area, and the throw counts within 25 degrees of up. The button names are assumptions I still need to check against the actual menu objects, including the character button's unusual name. The load assertion pins down that the menus alone lead into the discus scene.